A saved desktop session cannot cleanly say "no window placement recorded". Sessions written before placement was captured, or without it, should still load, and the window should open at its normal default position and size. When a placement is saved, its position and size (X, Y, Width, Height) should be restored.

DesktopSession stores its window placement in a non-nullable `WindowPlacement window` field, exposed through an init-only `Window` property. No null is allowed, so a session without placement data probably ends up with a default or empty value that the restore code cannot tell apart from a real one. I plan to declare `WindowPlacement` next to the session as a small positional sealed record with X, Y, Width and Height. Both the field and the property become `WindowPlacement?`, so a missing placement is plainly null. I keep everything else the same: `Schema` stays at 1, and the observer and position fields are unchanged. If `WindowPlacement` is declared anywhere else, that declaration has to go to avoid a duplicate type.

Every caller that reads `session.Window` needs a look. With the nullable annotation, each one has to handle null by skipping the restore and keeping the default window bounds. Tests should check three things. A JSON session with no window entry deserializes with `Window` null and does not throw. A session with a placement round-trips its four integers exactly. Restoring from a null `Window` leaves the form at its default placement.